When the convert window's close button is clicked, the window stays on screen. The player has to be able to dismiss the redeem/convert window and get back to the start menu. Closing it should hide the window and leave its code field empty.

Right now the host wires "CloseConvertWindowButton" only to convert.CloseWindow. In this setup that call alone doesn't take the window off screen, so after a close click ConvertWindow probably stays active. The existing test only checks that the screen text shows an empty input field, so it never notices the window is still up. The window is opened with a separate listener on "RedeemButton" that calls convert.gameObject.SetActive(true). The simplest fix is the mirror of that. I'll keep CloseWindow as the button's handler so whatever it clears (the input text) still gets cleared, and add a second onClick listener that calls SetActive(false). Btn already returns the Button, so I can chain the listener on it. Both listeners run in the order they were added, so the field is reset before the window goes away.

The test has to pin down two things after the close click. AlvaRaInputField's text must be "", read straight from the TMP_InputField, because the screen dump no longer lists the field once the window is hidden. ConvertWindow must also no longer be activeInHierarchy. The code entry in that test should go through the new session Type call.